The sensitivity editor opened from the billing invoice form currently receives the ids of every charge of kind ForPatient, whether or not the user picked it. It should receive only the charges the user has actually selected. Otherwise the user ends up editing sensitivity for charges they never chose.

Right now the handler shows the splash, collects every charge from invoiceSource.GetRows(), keeps those whose Kind equals EnumKind.WorkList.ForPatient, and passes their Ids to OrderSelectionHelper.EditSensitivitySelection. The filter is on charge kind, not on the user's choice, so charges the user left unticked still reach the editor. Each charge already carries IsSelected, so I filter on that. The reprocessing that follows the editor still works on all the selected orders, and I leave that alone.

I keep the variable name listChargesIdsOfPatients so as not to touch the call, even though it now reads loosely. I update the comment to say it is the IsSelected flag that decides. One edge case is no charges selected: the editor then gets an empty list, and its behaviour there probably needs a look. A test should check that only the Ids of selected charges are passed, whatever their Kind.